The loop in the cart-edit renumbering code names its variable `mdl`, which is hard to read. Give it a descriptive name so the line-renumbering logic is easier to follow. It is a pure readability cleanup and must not change behaviour.

When a cart entry is edited and `checkModelExistToCustomerOrder` is non-null, the code walks `customerOrder.MenuItemCustomizations`. For each entry it sets `ItemNumber` to its one-based position from `IndexOf`, then copies that value onto `Item.ItemNumber`, so the lines stay contiguous. The loop variable is called `mdl`, which tells a reader nothing. Each element is a menu item customization, so I'll rename it `customization`. That matches the collection's name, and it is the same kind of cleanup I'm doing elsewhere: `cp`, `idv` and `Checkhr` get readable names there too.

The rename is local to the loop body, so nothing outside it needs to change. Behaviour is unchanged. The existing comment still applies: `IndexOf` returns the first equal element, so duplicates would get the same number. I'm not touching that here. A test should edit a cart with gapped numbering and confirm the lines are renumbered 1..n, and that `Item.ItemNumber` mirrors `ItemNumber`, exactly as before the rename.